In dbPage, the default stats-label styles for several templates set the border line style through a property named `a` on the `BorderStyle` object behind `Border_Temp4`. The name says nothing about what it holds and does not match its neighbours `BorderWidth` and `BorderColor`. Anyone reading or extending these template defaults has to guess that `a` means the CSS border style ("solid"). I want that setting to read clearly and consistently, as the border style, in every template that configures it. The labels should still render with the same solid 1px border as today.

Each template branch in dbPage builds `DefaultStatsLabelsStyle.Border_Temp4` as a new `BorderStyle`. It then assigns "solid" to a member called `a`, "1px" to `BorderWidth`, and in most branches a colour to `BorderColor`. In three branches the colour is the "@@color@@" placeholder. One branch uses "#7c7d7f". The last branch sets no colour at all, and a comment after it says no settings are changed for another template. So the only odd one out is `a`. It is unclear why the member has that name, but it plainly carries the border line style.

My fix is to rename the member on the `BorderStyle` class to `BorderStyle` so it sits next to `BorderWidth` and `BorderColor`. Then I update every assignment here to the new name. A wrapper property that forwards to `a` would also work, but it would leave two names for one value, so I'd rather rename outright. VB lets a property share its class's name, because access always goes through an instance like `Border_Temp4.BorderStyle`. Inside the class, though, I should check that nothing refers to the type by bare name in a way that now resolves to the property instead.

The values stay exactly as they are: "solid" and "1px" in all five spots, with the same colours. Behaviour should not change as long as whatever turns this object into CSS or markup now reads the renamed member. That reader probably lives in the `BorderStyle` class or in a rendering helper, and I need to find and update it. If these objects are serialized anywhere, such as saved dashboard settings, the member name may be a stored key. I need to check that before renaming, so existing saved data still loads or gets mapped.

A test should build the default stats label style for each template that sets `Border_Temp4`. It should confirm the border style reads "solid" with width "1px". It should also check that the rendered output still contains a solid 1px border in the expected colour, or the placeholder where one is used.